The generated AST node classes, including InfPcTransformFieldAttrDef, are cluttered with casts that do nothing: null checks written as (object)x == null, explicit upcasts of a freshly built node to Compound before TrackCopy, and similar noise. This makes the files harder to read and review. I want the casts that change nothing removed across these node classes, while null validation, copy tracking and builder initialization behave exactly as today.

In InfPcTransformFieldAttrDef, MemberValidation casts each of name, type, dataType and order to object before comparing with null. It throws ArgumentNullException naming the first null member in the order Name, Type, DataType, Order. The copy method casts the new node to Compound before passing it to TrackCopy. The Builder constructor casts origin to object before its null check. The reference casts exist only to compare by reference and to upcast. Comparing directly with null and passing the node as is should compile to the same thing, provided the types involved do not overload == or !=. I still need to check InfPcLiteral and InfPcTransformFieldAttrDef for such overloads. If either has one, the object cast is what guarantees a pure reference comparison, and removing it would change behavior. I also need to confirm that TrackCopy has only one overload that could match. With another overload, dropping the Compound cast could route the call to a different method.

The same cleanup has to happen in the sibling node classes: InfPcAttribute, InfPcConWfRunInfo, InfPcCustom and the rest. They follow the same patterns: typed null in conditional expressions, (string)null, (BaseBuilder)this passed to SetValue and SetBuilder, and (Compound) on Replace results. I leave alone any cast that does real work, such as converting an Option to its value or casting a builder to IAstBuilder<InfPcLiteral>. Existing tests should cover this. In particular they should check that a null member still produces ArgumentNullException with the same member name and order, that copying still tracks and returns a new node, and that replacing still returns a new node.